The chest test never checks the cooldown over time. After one chest is opened, time passing and the other chest being opened should leave the first chest's countdown running. Once its cooldown ends, the first chest should be free again and pay out gold. Without a test, a timer that resets or stalls goes unnoticed.

Today the test opens the left chest twice. It checks the gold and that `TeamData.chests[1].CountLeft` drops to 2. Then it opens the right chest at once and checks that player 18 unlocks. The clock never moves, so nothing confirms that `TimeToNextLeft` keeps counting down while the other chest is used, or that the chest opens again once that time is up. To cover this, both clocks must move together. The client's is `TeamData.initServerTime` and the server's is the game state's private `stamp`. I'm adding a `Pass(minutes)` helper on the host that shifts both back. Shifting only one would make client and server disagree.

In the test, I pass 20 minutes before the right chest. Then I assert that the time left, read through `Helper.GetCurrentTimeLeft`, sits between 219 and 220 minutes. That follows from the 240 − 20 comment, with a range for rounding. Then I pass 220 minutes and open the left chest. I assert that `CountLeft` falls to 1 and the gold count gains another 200.